Several drawing routines use local names that hide or misstate what the value holds. In the windmill code, a one-use boolean named `window` holds whether the lights are on, which is easy to misread. These names should say what they mean so the scene code is easier to follow, with no change to the output.

In the windmill routine, `var window = scene.LightsOn` is read only once, as the colour choice for the window rectangle. The name suggests it is the window's geometry or colour, but it is only the lights flag. I plan to drop the local and read `scene.LightsOn` directly where the colour is picked. This reads as plainly as the doorway choice in the castle code. Renaming the local to something like `lit` would also work, but a one-use alias of a property adds nothing. The behaviour is the same, assuming `LightsOn` is a plain property with no side effects, which I should confirm.

The same cleanup covers other files. In the castle code, `nearTop` becomes `plinthTop`, `outer` becomes `opening` and `wWidth` becomes `windowHalf`. In the airship code, `nose` becomes `tailU`. In the locomotive code, `bl`/`bb` become `boilerFront`/`boilerBack`, and the comment that names them changes too. In the ash-cloud code, `top` becomes `down`. None of this should change any pixels, so a rendering comparison of a fixed-seed scene, with lights on and lights off, should match exactly before and after.